When a group's trading state is toggled, its row icon updates and the group list is saved, but the account cards keep showing stale signal counts until something else refreshes them. Toggling a group should immediately bring the cards' signal figures up to date.

Update_Signal_Object is the single place a group's row goes after its trading state changes. Today it only syncs 模擬Img with 模擬Check (toggle_line_g when checked, checkbox_blank_line otherwise) and writes dt_Group_Signal to XML. Nothing here touches the per-account signal quantities, so the cards fall out of step with which groups are active. The simplest fix is to call the existing Update_Acc_SignalQty at the end of this routine, after the XML write. Putting it here rather than at each toggle handler keeps every caller consistent. That assumes Update_Acc_SignalQty recomputes from dt_Group_Signal's current rows, which I still need to confirm.

Recomputing only works if every account in dt_Acc_List has a card. In another file, accounts added with 庫存 and 均價 set to 0 now get Create_Acc_Object right after the row is inserted, so a newly added account probably has a card before any toggle recomputes against it. A test should check that flipping 模擬Check on a group changes the affected card's signal count immediately, and that flipping it back restores the count.